When a category is added to the context and removed again before it is ever saved, submitting changes must not send a delete request to the service. Today the test only infers this indirectly, from the final stored data. It should check directly that no such request is made.

The current test mixes several things together. It edits the first category, adds and removes a new one, reloads, and then submits. It then trusts that a wrongly sent delete would make the service fail and show up in the stored rows. That ties the add-then-remove case to the edit and to the reload, and nothing observes the requests themselves. I want the add/remove pair submitted on its own first, with no other pending change. Then, using the service's per-request log (this.site.WaitFor()), the test asserts that "DeleteCategory" never appears.

The edit to "Drinks" now happens after that submit and is never submitted. The test still checks that a reload keeps the local edit, so Assert.Equal("Drinks", ...) stays. The stored data must still read "Beverages", along with the new "Seafood" row. The service side probably needs work so that it records each request and WaitFor hands that log back. I still need to look at that.